The tools.lock parser in ToolsLock uses one-letter locals, `s` for the line's system field and `d` for the destination folder. They are hard to follow next to the comments that explain each field, and `d` sits awkwardly beside `dest`. The locals should get descriptive names so the parsing loop reads plainly. Behaviour, errors and the parts returned must stay exactly the same.

The loop splits each tools.lock line into fields and checks that the first field is "tool" and that there are at least nine fields. It binds name, s, sha, dest and from from fixed positions, validates everything, and only then skips lines whose `s` differs from the requested `system`. After that it splits `dest` at the last slash into `d` (the folder, or "." with no slash) and `rest`, and builds a Part. A Part gets the full `dest` when from is "-", and gets `d`, `from` and `rest` otherwise. The names `s` and `d` tell a reader nothing. `s` is easy to confuse with `sha` or `size`, and `d` reads like an abbreviation of `dest` even though it holds only the folder portion. The comment already speaks of "the folder", so I rename `d` to `folder`. I rename `s` to `forSystem` and not `system`, because `system` is already the parameter it is compared against.

This is a pure rename inside one method. The locals are not visible elsewhere, so nothing outside needs touching. There are no new edge cases: the slash split, the "-" branch and the order of the Part constructor arguments stay the same. Existing tests that parse lines for matching and non-matching systems, and with and without a slash in dest, should pass unchanged. No new test is needed beyond confirming that they still do.